The print preview control fails when the start page has no data. If the entry in the page list for the start page is null or empty, sizing the grid of pages crashes. Setting the start page while the page list is empty also leaves the index at -1. Blank or not-yet-rendered documents should still lay out the grid using the document's default page size. The clip region should also stop leaking on each paint.

To size every cell in the grid, the paint path decodes only `_pageInfo[_nStartPage]`. It wraps those bytes in a `MemoryStream` and a `ZipInputStream`. When the entry is null, the `MemoryStream` constructor throws. When it is a zero-length array, unzipping probably fails or yields nothing usable. So if there is no page data, I fall back to the document's `DefaultPageSettings.Bounds.Size`, converted with `PhysicalToPixels` at the graphics DPI. That keeps the grid layout consistent instead of guessing a fixed size or skipping the paint. I add this as a guard in front of the existing decode chain, which stays as it is.

In the `StartPage` setter, clamping with `Math.Min(..., _pageInfo.Count - 1)` gives -1 when `_pageInfo` is non-null but empty. Indexing with -1 then throws. Wrapping the result in another `Math.Max(0, ...)` keeps the index at zero or above. With an empty list, index 0 still doesn't exist, so the paint path probably needs a look for that case too. Separately, the `Region` saved as `oldClip` is never disposed after it is restored, so I dispose it in the `finally`. Tests should cover painting with a null start page, with an empty start page, and setting `StartPage` on an empty page list.